Sprite depth values are hard-coded as bare numbers in scattered places, such as the 0.1 offset for the rage poof and the -50 used for effect spawns. This makes draw order hard to follow and easy to get out of step. The depth values should be defined once and shared across the game code.

In RageBlackSoulsBehaviour, the poof cloud is placed 0.1 in z in front of the duck, and the black soul effect is spawned at z -50 so it draws in front. Other scripts repeat the same kind of literals. ParticleBlastEffect also uses -50, with a comment saying it matches the other blast effects. MonsterDeadBehaviour uses 100 and -100 for the left and right dead parts. MonsterDepthStack builds 1000 layers in steps of 0.01. Nothing ties these numbers together, so changing the effects layer means hunting for every -50.

I am moving them into named values on Common, such as DepthEffects and DepthMinStep, and replacing the literals at each site. I am not adding per-class constants, because the point is one shared table. The values have to stay the same as the current literals so draw order does not change. I still need to check whether 0.1 as the minimum step fits alongside the monster step of 0.01. A test should confirm that the effects and poof z values match what they were before.